The main form no longer lines up with the shared enums. Several places in it name folder and object types by member names that the current TheFolderType and TheObjectType declarations do not use, so the project fails to build. The work order and user tab handling, the "edit categories" menu action, and the print-all and print-selected listings all need to use the names the enums actually declare. Behaviour should stay as it was: the same menus, the same category management dialog, the same listing titles. Until this is fixed, nothing ships.

In its tab-switch handler, frmMain checks the active document's control and calls RenderMenu with a folder type. For the work order control it passes TheFolderType.WorkOrder, and for ctrlUser it passes TheFolderType.User. The edit categories handler opens frmCollectionManagement with CurrentMode set to TheObjectType.Category, after it checks the Edit_Categories security operation. The two print handlers pick a listing title with a Select Case on the current folder type, and both have a TheFolderType.User branch that prints "User Listing". Any folder type not matched falls through to "Work Order Listing".

The enum declarations use a different naming scheme from these references. Some folder types are plural, such as WorkOrders and Users, though others such as Company and Asset are singular. Object types are singular, and the category object is WorkOrderCategory. The old names no longer resolve, and each reference fails to compile. The same mismatch runs through other files: TheObjectType.Assets, Companies and Users; TheFolderType.Companies and Article; and a TheRequestResponse.Success check. So the fix has to cover the project and not only this file.

I will point each reference at the member the enum actually declares, and leave the enums as they are. The other route would be to put the old names back into the enums as aliases with the same values. That would get the build working, but every enum would then have two names for one value, and later code could drift between them. The enum names are the ones the rest of the project is being aligned to, so the call sites should follow them.

The Select Case blocks need care. Because of the Case Else fallback, a member that compiles but means the wrong thing would not show up as an error. It would just print a user listing under the title "Work Order Listing". So Users has to map to the same folder the user view sets as CurrentFolderType, and not some neighbouring member. The same applies to the category dialog. I still need to look at how frmCollectionManagement handles CurrentMode, to confirm that WorkOrderCategory is the value it expects for the category editor. The saved-flag comment in the tab handler describes ordering around RenderSidePanel, and I am not touching that ordering.

This file has other Select Case branches too, such as the "Company Listing" cases, whose Case lines I still need to check against the current folder enum names. Other partial class files of frmMain, frmUserDefinedFieldAddEdit, ReportListing and frmObjectBrowser also need the same alignment. A project-wide search for each old member name is the quickest way to be sure nothing is left.

To verify, the build has to succeed first. After that, a check should confirm the following. Switching to a user tab renders the users menu. Switching to a work order tab renders the work orders menu. Printing from the users folder produces "User Listing" for both all items and selected items, and not the work order fallback. Opening edit categories as a permitted user brings up the collection manager in work order category mode, while a user without permission still gets frmSecurityDialog.